Filter presets name rules by id, for example "INS-7". When a rule in a preset has not been broken yet in the current run, looking up its message type gives nothing, so the filter view cannot make a group for it. Every preset rule should show up, whether or not the current file broke it.

Right now `GetById` only does a `TryGetValue` on `_types`, under the same lock the other members use. A type lands in that dictionary only after `Get` is called for it, which probably happens when a rule first reports. So a preset id for a rule nobody has hit yet comes back null. The grouping and group view had null guards that would throw on that, and those are being relaxed in the same change.

My plan is to handle a miss by taking the id apart at its last '-'. If the text after it parses as an int, I call `Get(context, ValidationLevel.None, rule)`. That registers the type and returns it, so a second lookup gives back the same instance. Cutting at the last '-' keeps a context that itself contains a dash working. The `cut > 0` check rejects an empty context, and an id with no numeric tail still returns null. Because `Get` runs inside the lock, I need to confirm that `Get` takes `_types` itself (the monitor is reentrant, so that would be fine) and that it builds the id the same way, so `.Id` round-trips. The test should check that round-trip for each preset id, that two lookups of "INS-7" return the same instance, and that "no rule" gives null.